The dual blade pickup method fetches the Arsenal component with its own GetComponent call, even though the class probably already holds a cached arsenal reference. The pickup should use that shared reference so all weapon-state changes go through one Arsenal instance, with behaviour unchanged.

Right now Pickup(DualBladeScriptableObject) calls GetComponent<Arsenal>() into a local named am. It uses am to check whether currentMode is Gun, to copy currentID into lastID, to set currentID to -1 until something spawns, and to switch currentMode to DualBlade. The class probably already has an arsenal field that other methods use. If so, this local is a redundant lookup and a second path to the same state, which is easy to let drift. I'll use the arsenal field in all four places and drop the local. I'll leave the GunStateMachine lookup as it is, because I'm only consolidating the Arsenal access.

Before doing this I still need to confirm that arsenal is assigned before Pickup can run, probably in Awake or Start. If it isn't, this would throw a null reference where GetComponent would have worked. A test should pick up a dual blade from Gun mode and from a non-gun mode. It should check that the gun despawns only in the first case, that lastID holds the prior currentID, that currentID is -1 until SetupDualBlade spawns something, and that currentMode ends as DualBlade.